When a room game ends, continuing from the result window (code 101, sent as its countdown runs out) should take the players back through the lobby into their waiting room, with the guest still present. Today that return path is not handled end to end. Also, a fresh player's total-level ranking entry should report a value of zero. The room tests should cover both.

The room test already has the host start the game. It checks that the guest got CustomServer_CUSTOMMSG_RESTART_GAME and that the level "stage" loads. What happens after the match is not exercised. The result window's continue is the value 101 pushed into a CDataArray and flushed. It needs a CGameController to route it, so the test creates a persistent "GameController" object with DontDestroyOnLoad before sending 101. After one frame, the test should find the "waitingroom" level loaded and an engine object named after the guest's UserID. That pins down that the round trip ends in the room, and that the room's membership is rebuilt rather than lost. The server and client routing for that return probably needs work in other files, and I still need to check how the lobby hands back into the room.

For the rankings, the count of two total-level entries is already asserted. Only that count is checked, not the values. I also want to check the first item's _value is 0L. New accounts have no level progress, and a nonzero value would mean the field is misread or filled from the wrong source.